Taking a snapshot from the camera preview always produces an image of one fixed size, whatever the window's current size is. When the window is resized, the saved picture is cropped or padded with empty space. Snapshots should capture the whole video area at whatever size it currently has.

Right now Camera() creates a RenderTargetBitmap of fixed dimensions, 725 by 524 at 120 dpi, and renders videoSourcePlayer into it. The existing comment says outright that this ignores the element's current size. Once the window is resized, the rendered control no longer matches the bitmap, so the JPEG comes out clipped or with empty space around it. The 120 dpi also scales the render relative to the control's layout size, which adds to the mismatch.

Comm.width and Comm.height already hold the current size, kept up to date by MainWindow_SizeChanged, so I use those for the bitmap and switch to 96 dpi. At 96 dpi, device-independent units map one-to-one to pixels, so the bitmap lines up with the control's layout size. I need to confirm that Comm holds integer values and that they describe the video area rather than the whole window. If they describe the window, the snapshot will still include extra space. I also need to check that they are set before the first resize event, since a snapshot taken before any resize would otherwise use zero or stale values. A test should take a snapshot after resizing the window and confirm the JPEG's dimensions equal the stored width and height.